The bare name `UIUtil` no longer resolves cleanly across the project, so the guild point get detail panel's gray filled-sprite calls stop the build. Every caller needs to reach the intended NGUI-style UI helper explicitly, so the project compiles without changing on-screen behaviour.

The `GuildPointGetDetail` panel builds its windows and calls `UIUtil.CreateUIFilledSprite` twice, with `atlas`, "Gray" and `window`. Once in the yes/no layout and once in the OK-content layout. The helper it relies on probably now lives under the `UGUI` namespace, or a second `UIUtil` is now visible to this file. Either way the unqualified name is ambiguous or wrong. I will qualify both calls as `UGUI.UIUtil.CreateUIFilledSprite` and keep the arguments as they are. I prefer that to a `using` alias because an alias would hide which helper is meant and could clash in files that need both.

The same fix has to go to every other caller except the `CreateUi` ones: ShopUtil, GameSystem's `defaultFont`, the sprite, label and atlas helpers. `CreateUi` probably has no counterpart on the qualified class, so those callers switch to `CommonApiBase.CreateUi(null, ...)`, and I still need to check that a null parent behaves as before. A check should confirm the project builds and that both gray filled sprites still appear on the panel.